The client code for the communications explorer node still lives in the old Callenix namespace and uses the Callenix_Comunications icon key. The product is now Vjc, so the node should match the Vjc naming that the rest of the client and project model use, and it should keep building and showing its icon.

This view model sits in JaldeMex.ProcessExpert.Callenix.Client and imports Callenix.Project. It adds the boards as children and sets IconResourceKey to "Callenix_Comunications". The sibling client classes are moving to the Vjc.Client namespace at the same time, and they import Vjc.Project. If this file stays behind, its namespace no longer matches theirs, and its relative using of Callenix.Project probably won't resolve once the project model moves too. So I rename the namespace, switch the using to Vjc.Project, and change the icon key to "Vjc_Comunications". I keep the existing misspelling, because the key has to match whatever resource name is defined.

The icon key is a string, so the compiler won't catch a mismatch. I still need to check that the resource dictionaries define Vjc_Comunications. Otherwise the icon lookup will probably fail quietly at runtime. The brush keys stay as they are. A test or a manual check should confirm two things: the communications node builds, and it still shows its icon under the renamed resource.